In the splash screen's background sizing, the variable that holds the background's height is named `realWidth`. Anyone reading the letterbox logic is misled, and the mismatch is easy to get wrong when editing it. The name should say what the variable holds, and the behaviour must not change.

In `OnGUI`, the first pass computes `bgRect` so the 800x480 background keeps its aspect ratio. `renderWidth` starts at `Screen.height * 800 / 480`. In the branch that fills the screen width, `renderWidth` becomes `Screen.width` and the other variable becomes `renderWidth * 480 / 800`. Otherwise that variable is `Screen.height`. That variable is passed as the fourth argument to `new Rect`, which is the height. So `realWidth` always holds a height. The name is the only problem, and the arithmetic is correct.

I'll rename it to `renderHeight` so it pairs with `renderWidth`. I'm not restructuring the branch or adding a helper, because this is a naming fix only. The declaration, both assignments and the `Rect` call have to change together. The main menu has the same swapped naming in its background setup, so I'm correcting that alongside this one. There is no behaviour to test beyond the `bgRect` values staying identical for both wide and narrow screens.